Renaming a column's header title in the print settings dialog quietly unchecks that column in the print-column list and in the sum-column list. A column that was set to print or to be summed loses that setting just because its title changed. Renaming should keep both check states.

Today the rename handler writes newTitle into the grid column's HeaderText. It then overwrites the entry at C1.SelectedIndex in C1 and the first entry in hz whose text matches oldTitle. Assigning to a CheckedListBox item through its Items indexer drops that entry's checked state. So the column comes back unchecked in both lists. Anything later read from those lists, such as column visibility or myhzcolumns, then drifts from what the user set.

The smallest fix is to read GetItemChecked before each assignment and call SetItemChecked at the same index afterwards. I do this in both C1 and hz. Rebuilding the lists with FillColumnLists would take the checks from each column's Visible and from myhzcolumns rather than from the lists, and it clears the lists, which changes the selection and probably the list order. The loop over hz still stops at the first match, so it still relies on titles being unique.

A test should check a sum column, rename it, and assert that the entry stays checked. It should also assert that myhzcolumns is still "xm" after the lists are applied.